The engine test classes for SugarSync, Google and Box, along with the path-based engine tests, each carry their own copy of the same fixture code. That code prepares the account's server folder, picks a local path, writes and reads server files, and runs a full or apply-only sync that expects no errors. I want a single shared version so the copies cannot drift apart and new engine tests start from the same setup.

Right now SugarSyncEngineTests holds a static ServerFolder read from the SugarSyncRoot setting. Its constructor deletes that folder recursively, recreates it and takes a new local path, and it has its own OnServer, ServerText, FullSync and Apply helpers. Google and Box repeat this nearly word for word. PathEngineTests already differs in two ways. It clears the folder's contents rather than deleting the folder itself. It also joins names by plain concatenation, because its names begin with "/". I'll put all of this into an abstract base that takes the server folder in its constructor and reaches the engine through an abstract SyncedEngine property. Each subclass passes its setting to the base constructor and returns its engine from that property.

For the base I'll use the clear-contents approach, which leaves the root folder in place, possibly as another process expects. ServerText and OnServer trim a leading "/" and then use Path.Combine. That way the callers in PathEngineTests that pass "/dir/name" and the others that pass bare relative names both resolve under the folder. Without the trim, Path.Combine would treat "/x" as rooted and ignore the folder. The helpers become protected instance members. The existing tests should keep passing unchanged, and they are the real check that server paths still land in the right place.